The generated wrapper classes that call into the native runtime through IL2CPP.il2cpp_runtime_invoke, such as SystemResource here and the similar wrappers across the project, no longer build against the interop layer we now target. That layer takes the exception argument of il2cpp_runtime_invoke as an out parameter, but every call site still passes it by ref, which C# rejects. The wrappers need to compile again with no change in behaviour: native calls run as before, native exceptions still surface as managed exceptions before any result is used, and null results still come back as null.

Every wrapper member in SystemResource follows one pattern. The whiteMesh and Instance property accessors, the constructor, Initialize, Update, ResourceRelease, CreateWhiteMesh, SetBoost and ResetBoost each set a local exception to System.IntPtr.Zero. Each then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer (zero for the static Instance property), an argument array or null, and that local passed by ref. Right after the call it hands the local to Il2CppException.RaiseExceptionIfNecessary. Only after that check do the getters read the return value and turn it into a wrapper through Il2CppObjectPool.Get, or into null if the pointer is zero.

The build breaks because the parameter's modifier no longer matches. A ref argument cannot bind to an out parameter, so every call site fails to compile even though the value flow is the same: native code writes the exception pointer and the caller reads it. I will confirm the current declaration of il2cpp_runtime_invoke in the interop assembly before editing. From the errors, the exception parameter is probably declared as out IntPtr now.

The fix is to pass the local with out at each call site and leave everything else alone. One alternative is a local helper or overload that keeps the ref form and forwards to the new one, but that adds an indirection to generated code for no gain and hides the real signature from whoever reads these wrappers next. Another is to keep an older interop build, but the rest of the project is moving to the new one, so that only postpones the problem. Changing the modifier is the smallest edit that keeps every call as it is.

I am keeping the existing initializations of exception to System.IntPtr.Zero. With an out argument the compiler no longer needs them, and the callee must assign the value anyway, but they are harmless. Leaving them keeps the edit limited to the modifier. The call order is unchanged: RaiseExceptionIfNecessary still runs before any return value is read. That matters most for the getters, where a failed native call must not be treated as a valid pointer. The unused ret locals in the void methods stay as they are.

The same mismatch exists wherever this pattern appears, not only in this class. The Strings, Platform, UploadMediaImage, LanguageTypeExtension and DalraDor2 script-model wrappers all make the same call. They use varied local names, such as __exception, ex, ptr and intPtr, and different argument shapes, including stackalloc arrays, null void** parameters and casts of a null IntPtr*. Each needs the same one-word change. I will search the whole project for every il2cpp_runtime_invoke call still using ref, so no file is left that fails the build. That includes setters like set_StepSaveData, whose call sits in a long line that is easy to miss.

For testing, the first check is that the project compiles with no remaining ref usage at these call sites. Beyond that, a test should call a native method that throws and confirm a managed exception is raised before any result is used. It should also call a normal getter, such as whiteMesh or Instance, and confirm it returns a wrapper when the native result is non-zero and null when it is zero. A static call such as Instance, which passes a zero instance pointer, should behave exactly as before.